An order with one job printed and another that failed is currently marked as printed, because failed jobs are left out of the printed check. A failed job should keep the order from counting as printed; only jobs still running should be left out. Also, removing every adjustment in the image dialog leaves the order's jobs with their old adjustments. Clearing them should clear them on every job.

SetOrderPrinted filters JobsinOrder to the jobs whose PrintedSuccess is not Error, then sets MeldaNiatatus.IsPrinted when all of those are Printed. For [Printed, Error] the errored job drops out, so IsPrinted becomes true even though the Printing flag stays set and the method returns false. The filter should drop jobs that are still active instead, since those have no outcome yet. Error then stays in the set and makes IsPrinted false. The separate check that keeps Printing on any Error needs no change. One edge case: All over an empty set is true, so an order whose jobs are all active still gets IsPrinted true. I will keep that in mind. I will also update the doc comment to describe [Printed, Error] correctly.

In the adjustment dialog, the adjustments are copied to each job only when localAdjusts is non-null and has at least one entry. Because of that guard, an empty list never reaches the jobs, and values removed in the dialog survive. I will drop the guard and always call UpdateAdjustValues for every job in the order. That means UpdateAdjustValues may now get an empty or null list, and I still need to check how it handles null. Tests should cover three cases: [Printed, Error] gives IsPrinted false and a false result, [Printed, active] gives IsPrinted true, and clearing all adjustments resets every job.